When one statement holds two calls to the same method with out arguments, such as `Get(a, out int x) && Get(b, out int y)`, the second call is not converted correctly. Each call should get its own temporary and its own write-back after the statement.

After `FunctionsForwarder.Copyright_LorriVik_g2666` reports a change, the converter searches for `callName` again with `IndexOfCode`, starting at the old `position`. When the conversion puts a statement before the existing code, such as a temporary declaration for the out argument, everything after it moves forward. The old `position` then falls too early. The forward search can land on an earlier call with the same name, which is the first `Get` in the failing case, instead of the call being converted. `DefinedTypeDirectives` has a worse form of this: it searches from 0 and always finds the first occurrence.

My fix is to save `code` before converting and measure how far it moved with `code.IndexOf(codeBefore, Ordinal)`. I add that shift to the search start. If the old text is not found intact, `Math.Max` turns the -1 into 0, so the search falls back to the old position and behaves as it does today. I make the same correction in `DefinedTypeDirectives`, starting from `nameIndex` plus the shift. A test should convert two calls to one out-argument method in a single statement and check both `tempOut_x` and `tempOut_y` and both write-backs.